On the FC6A, a project that is saved and opened again does not bring back every choice made on the function area settings pages. The stop and reset inputs return, but the input filter values, the special input group functions (for example frequency measurement) and the run/stop selections do not reliably show up in the dialog or reach the run/stop control and the simulator. A reopened project should show exactly what the user chose before, and every setting that gets written should also be read back.

Right now this class's DataMembersToFAS writes the input filters and the six special input group bytes at the start of the inputs section. After calling base.DataMembersToFAS() it writes RunStopSelectionAtError and RunStopSelectionAtPowerUp itself. The base read path, FASToDataMembers, reads only StopInput and ResetInput from those settings bytes, plus the communication ports and the cartridge slots. Another model reads run/stop and the filters itself, inline, and the special inputs through its own private FASToDataMembersForSpecialInput. So writing and reading are split unevenly between base and subclasses, and a model that relies on the base read loses those members. The current test hides this because it reopens the dialog on the same object, whose members still hold the values.

I want one pairing in the base class. It gets a protected FASToDataMembersForInputsAndRunStop that reads stop/reset, both run/stop choices, every InputFilters entry and the special inputs. The special input reader moves into the base as protected, and the other model calls the shared helper in place of its inline reads. Then the writes belong in the base DataMembersToFAS next to the stop/reset writes, which still needs confirming there. Here I drop the duplicate filter, special-input and run/stop writes and leave a comment at the base call. Keeping them in both places would risk the two drifting apart at different addresses. Group 6 has to be covered as well, and so does the full length of InputFilters.

The test should reopen on a fresh settings object loaded from a clone of the bytes. It should set group 1 to frequency measurement, pick a non-default filter item, check rbtnStop and set the stop and reset inputs. After reopening it should assert that each of these shows again, and that StopInput on the new object is 5.